Throughout the codebase, methods, constructors and property accessors carry attributes that forbid the JIT from inlining them. This includes trivial getters and setters on the protocol-buffer Diff builder and many empty or near-empty constructors. Nothing depends on these methods staying separate frames. The attributes add noise, stop the runtime from optimising hot builder and accessor paths, and make the code look as if inlining were a concern when it is not. The goal is for these members to behave exactly as before while letting the runtime inline them as it normally would.

The Diff Builder in this file marks almost every member with the attribute that disables inlining. That covers both MergeFrom overloads that take a CodedInputStream, the MergeFrom(Diff) override, the Set and Clear methods for Id, AccountName, AccountType, SourceId, TimesContacted, LastTimeContacted and Starred, and the get and set accessors of the matching properties and Has flags. Most accessors are one line. A getter returns a field of result, and a setter forwards to the Set method. Preventing inlining on these adds a call per property access during building and parsing, and gains nothing.

The attribute only affects how the JIT compiles these members. It has no effect on what they compute. The has-flag handling, the null rejection through ThrowHelper.ThrowIfNull before any state changes, the defaults set when a field is cleared, and the early return when merging the shared empty instance all sit in the method bodies, and those bodies stay as they are. I can therefore remove the attribute from every member without touching any logic. Once the last use is gone, the using directive for System.Runtime.CompilerServices becomes unused and should go too. The DebuggerNonUserCodeAttribute markers serve a different purpose, keeping the debugger from stepping into builder internals, so they stay.

I considered keeping the attribute on the heavier members, such as MergeFrom with an extension registry, which contains the tag-dispatch loop. The JIT already declines to inline large methods on its own judgement, though, and I see no need to force it here. A partial removal would leave the inconsistency that makes the code confusing. One possible reason to keep such attributes is code that inspects the call stack, for example something that reads the calling method by frame. Before removing them everywhere, I want to search the project for stack-walking or caller-sensitive APIs that these members might rely on. I don't expect any in a generated-style builder, but I need to check rather than assume.

The same cleanup covers the related constructors and helpers elsewhere. These include InvalidHashException, WindowPlacement, SearchEngine, DriverInstallProgress, DownloadErrorCode, DriverInfo, CdRom, InstallTaskItem, the various event-args classes, GetEncodingType, GetMilliTimeStamp, the private DrawImage overload, VideoInfoParser.ParseInfo, and the two empty SettingsWatcher handlers. Some of them use the fully qualified attribute name and have no using directive to drop. Others import the namespace only for this attribute, so the directive goes with it. I need to make sure no remaining code in those files uses other types from System.Runtime.CompilerServices. If one did, removing the directive would break the build.

There are a few edge cases. The partial Builder class may have other parts that still use the namespace, but each file has its own usings, so only this file matters for this file's directive. Builds with and without optimisation should behave the same, since the attribute never changed semantics. Debugging may step differently in optimised builds once small accessors are inlined. That is expected and does not affect results.

A test should pin down the behaviour that must not change. Setting then clearing each field should reset its has-flag to false and its value to the default, an empty string for the string fields and 0 for the numeric ones. Passing null to SetAccountName, SetAccountType or SetSourceId should throw and leave the previous value and flag as they were. MergeFrom of the shared empty instance should leave the builder unchanged. A round trip through serialization and MergeFrom(CodedInputStream) should reproduce every field. The project should also build with no unused-using warnings introduced or missing-namespace errors.